Formatting a number string with the US-style helper (`ChuanHoaChuoiDangSoUS`) permanently switches the calling thread's culture to en-US. Later parsing and display elsewhere in the app then behave differently. Calling the helper should leave the thread's culture as it was. It should also not leak the editor control it creates.

`ChuanHoaChuoiDangSoUS` sets `Thread.CurrentThread.CurrentCulture` to en-US so the masked edit formats with US separators. It parses the input with `ConvertStringToDoubleVN`, assigns the value to `modUltraMaskedEdit`, and reads back either `Value` or `Text` depending on `get`. At the end it sets the culture to en-US again, which is probably meant as a restore but restores nothing. Every caller's thread therefore stays in en-US afterward, so Vietnamese-format parsing and display after any call can go wrong. I'll capture `CurrentCulture` before switching and put it back before returning. I'll also dispose the masked edit once the result string has been read, since it is a throwaway control.

The restore isn't in a try/finally, so an exception from the conversion or the control would still leave the thread in en-US. Wrapping it would be more robust. Whether the control must be created on a UI thread still needs a look. A test should set a vi-VN culture, call the helper with a sample value, and assert the culture afterward is still vi-VN and the returned text uses US formatting.